The message-template type enum names don't match the two categories users see in the template picker, "会员模板" (member templates) and "普通模板" (general templates). That makes the selection dialog and related code harder to read and keep consistent. The picker should keep working as it does today, showing the same two categories and falling back to general templates when nothing is selected, but the names should line up with the labels.

Today frmSelectMsgTemplate builds its category tree in LoadTreeViews with two fixed nodes: "会员模板", keyed by CByte(lbeMsgTemplateType.CardMsgTemplate), and "普通模板", keyed by CByte(lbeMsgTemplateType.NormalMsgTemplate). The function that works out the selected type converts the node name through TxtToNum into lbeMsgTemplateType. When no node is selected, it returns NormalMsgTemplate. The enum members are being renamed to Member and General, so this form has to use the new names. Otherwise it won't compile.

I'm only changing names here, not behaviour. The node keys are the byte values of the enum members, so as long as Member and General keep the same underlying values as CardMsgTemplate and NormalMsgTemplate, the round-trip through pn.Name and TxtToNum still resolves correctly. I need to check the enum declaration to confirm those values are unchanged, and probably also stored records that persist the type as a byte. The nothing-selected fallback should stay on the general type, and I'll reword its comment to match. Every other reference to the old member names across the project needs updating too. A test should check that selecting each node returns the matching type and that having no selection returns General.